The installer update form's code has misspelled identifiers, such as a method named "SavePrefernces" and a local list named "checkedInstallerss". They make the code harder to read and search. The names should be spelled correctly without changing behaviour, so future maintainers can find and understand these parts of the form easily.

The class has a private method SavePrefernces(InstallerList) that saves preferences per installer, in a section named "Installers." plus the identifier, which FillTheInstallers reads back. It runs right after each installer is serialized to its XML file. GetCheckedList builds a list called checkedInstallerss from the checked ListView items whose Tag is an InstallerPublisher. Both names are plain typos. I will rename them to SavePreferences and checkedInstallers and leave the logic alone: same loop, same type check, same return value.

Since SavePrefernces is private, the call site in this class probably holds its only references, but I still need to search the project for other uses, including any reflection or designer wiring by name. The local variable cannot leak. The summary comment still says "prefernces" and "mirrores". I could fix those too, but only the identifiers are essential. No test needs to change beyond checking that the project builds and preferences still save and load the same way.